The BarcodePrintEngine build emits compiler warnings for an unused local variable and for unused exception variables in empty catch blocks. This clutters the build output and hides warnings that matter. The code should compile cleanly and behave exactly as it does now.

In the method that calls h_p_Xt_GetMaxBillID through RunProcReturn, a local strSql is declared as an empty string and then probably never read, so it earns an unused-variable warning. That method and two methods in another file in this namespace end in catch (Exception ex) with an empty body, so ex is never used and each one warns. The numbering routine also builds the zero padding character with Convert.ToChar("0"), which is a roundabout way to get a constant.

I will remove strSql, drop the variable name from the empty catches while keeping the catches themselves, and write sZero as the literal '0'. Silently swallowing exceptions stays as it is on purpose. Logging or rethrowing would change behaviour, and this is meant only as cleanup. No test should see any difference. A clean build without these warnings is the check, and bill numbers generated with zero padding should come out the same as before.